The transport mode and quantity state values in the regulations layer have names that are hard to read and inconsistent. The modes are all caps (SEA, AIR, ROAD), and the quantity states use opaque abbreviations (VIEW, LIMIT, MIX, PIView, PROHIBITED) that do not say which regulatory category they stand for. Callers, including the article and packing view models and the tests, should use the plain regulatory names instead: Sea, Air and Road, and ExceptedQuantity, LimitedQuantity, CargoAircraftOnly, FullDangerousGood and ForbiddenToTransport. Behaviour must not change, because the limit checks depend on how these states are ordered.

This view model reads TransportMode and QuantityState in many places. It uses them in the visibility and enablement properties (HasExemptionQuantity, HasCargoAircraftOnly, HasAllPackedInOneQuantityValue, the optional segregation group check and the sea-or-air code check), in SetGrossWeightProperties, in AddChildArticleItem and in the per-package limit computation. Every one of these uses the old member names. Once the enums carry the regulatory names, this file no longer compiles until each reference is updated. So the work here is a mechanical rename with no change to behaviour.

The mapping is one to one. SEA, AIR and ROAD become Sea, Air and Road. VIEW becomes ExceptedQuantity, LIMIT becomes LimitedQuantity, MIX becomes CargoAircraftOnly, PIView becomes FullDangerousGood, and PROHIBITED becomes ForbiddenToTransport. I keep each comparison exactly as it is and swap only the identifier. For example, IsGrossWeightMandatory stays true at sea or when the 955 rule is set. The 955 case of GetAllPackedInOneQuantityValue still passes the limited-quantity state.

The sensitive part is the limit logic, because it compares states with <= and depends on their order. With no rule flags set, the threshold is now CargoAircraftOnly. With only the cargo-aircraft-only flag, it is FullDangerousGood. With the 955 rule and no freight aircraft limit, it is LimitedQuantity. With the freight aircraft limit, it is ExceptedQuantity. The forbidden state still short-circuits to true. All of this holds only if the renamed enum keeps the same underlying values and the same order as before. I need to check the QuantityState definition to confirm that no member was reordered or renumbered while being renamed. A quiet change there would alter the results without any compile error.

AddChildArticleItem has a trap in naming. The child state check becomes QuantityState.CargoAircraftOnly, and it sits right beside QuantityRule.CargoAircraftOnly. These are two different enums that now share a member name. The rule flag is a separate thing from the state, and mixing them up would be easy. The comments in this file still describe the states by their old short names, MIX, PIView, LIMIT and VIEW. They remain understandable, but they could be reworded later to match. I leave their wording alone here so the change stays a pure rename.

I also drop the using for the View.Attributes namespace. Nothing in the parts of this file I am touching refers to it, so it is probably unused now, but I need to confirm that with a build. Other files need the same treatment. The edit control for single packings compares TransportMode.Sea and TransportMode.Air. A file using the transport status enum now reaches it through an alias to TransportState. The new inner packing view model and the core data tests already use the new names, for example QuantityState.CargoAircraftOnly when asking for the air packing instruction. Any remaining reference to an old name anywhere in the solution will fail the build, and that failure is the safety net for this rename.

A test should pin down the ordering that LimitsPerPackageNotExceeded depends on. It should assert that ExceptedQuantity is below LimitedQuantity, LimitedQuantity is below CargoAircraftOnly, and CargoAircraftOnly is below FullDangerousGood. Ideally it should also cover each of the four rule-flag branches with a state just at the threshold and one just above it. It should check that HasExemptionQuantity is true only for Road with neither limit rule set, and that HasCargoAircraftOnly is true only for Air under the same condition.